The startup code that wires up the monitor callbacks uses placeholder names for its delegates: fun, fun1, fun2 and fun3. Nothing in a name says which one handles reports, which validates test names, and which raise the ICP or CRM sign-in alerts. A reader has to open each lambda body to learn what it does. I want these callbacks named after their roles so the wiring reads plainly, with no change in behaviour.

Four local Func delegates are built in this method and each is handed to one registration call. fun takes a user id, a name and a city id and goes to i2Cpp47icp.StartMonitor. fun1 checks a test name and goes to i2Cpp4cp.MonitorTest. fun2 forwards a message to i2Cpp4cp.IcpAlert and goes to i2Cpp47icp.MonitorSignIn. fun3 calls CrmAlert, also writes the message to the console, and goes to i2Cpp4Crm.MonitorSignin. The numbered names give no hint of any of this. I considered adding comments next to the generic names, but renaming the locals lets the call sites explain themselves. The names I am choosing are onReport, testName, icpAlert and crmAlert.

This is a pure rename of local variables. The signatures, the lambda bodies and the arguments such as the true passed to MonitorSignIn all stay as they are. Each name has exactly one use after its declaration, so I only need to update the declaration and that one registration call. Because these are locals, no other file can refer to them. The compiler will catch any reference I miss, so a clean build is the real check. Existing behaviour tests, if there are any, should pass unchanged. Nothing new needs pinning down beyond confirming that each callback is still registered with the same monitor method.